The battle tutorial step classes are hard to read because the local variable for each scene object found by name is called gameObject, gameObject1, gameObject2 or gameObject3. In BattleGuideUseSkill these names say nothing about what each step points at: the pet portrait, the skill category block, the specific skill button, or the cancel button. The same names recur in the sibling guide steps, one even reused across two methods. I want each step's local variable to say which UI element it holds, so a reader can follow the flow quickly. Behaviour must not change.

Each method in BattleGuideUseSkill does the same two things. It looks up a scene object by name with GameObject.Find, then passes that object to PointToGameObject.Instance.PointTo along with a callback, a localized hint and layout arguments. DoExcute finds "BattlePortraitButton-741". OnClickPetHead finds "SkillBlock2". OnSkillTypeClick finds "SkillButton_2114041" and passes no callback. KeepGuide finds "CancelButton". The locals are numbered gameObject through gameObject3. That numbering hints at an order between steps, but it means nothing. The plain gameObject name is also confusing in Unity code, where a MonoBehaviour has a gameObject property of its own. Whether BaseGuideAction derives from one still needs a look.

I will rename each local after the element it holds: portraitButton, skillBlock, skillButton, cancelButton. This is a pure rename, and every use is the very next PointTo call in the same method, so the scope is tiny. I could also pull the Find-and-PointTo pair into a shared helper, since it repeats four times. I won't do that here, because the arguments differ between steps (callbacks, the fifth boolean, the tip direction), and folding them together would mix a refactor into what should be a no-risk rename. The find strings, hint texts, offsets and callbacks all stay exactly as they are.

BattleGuideRound2 and BattleGuideStartBattle use the same numbered pattern, so I will apply the same names there to keep the guide steps consistent. That gives portraitButton, skillButton, hudPanel, cancelButton and battleButton. Nothing outside each method refers to these locals, so no other code has to change. A test cannot tell the difference in behaviour. At most, a play-mode check of the guide sequence should show that each step still points at the same named object, with the same callback chain, ending at the CancelButton step.